When running on Mono, adding a newly created record to an editing list that is already bound to loaded data fails. This happens with devices, and also with booking types, holidays, permissions, users and other master data. The loaded entries come back from the database as a proxy type, but new entries are plain instances, and the bound list accepts only one type. New records created anywhere in the domain layer should be the same type as the loaded ones, so that adding them to bound lists works on Mono.

Today the three device factories, NeuesGerät, the client-name lookup that creates a missing TGerät, and NeuesClientModeGerät, all build the entity with new TGerät() and hand it to pDB.tGerät.Add. Rows loaded through the same context are probably change-tracking or lazy-loading proxies, which are subclasses of TGerät. A list bound to those rows, for example a BindingList or grid source, locks onto the proxy type. On Mono, inserting a plain TGerät into that list then fails. The fix is to let the set build the instance with pDB.tGerät.Create(), which returns the same proxy type the loaded rows have, and then still pass it to Add. Everything else stays as it is: setting Id with Guid.NewGuid, the field assignments, and the contract that the caller saves.

I could change the binding side to accept the base type, but that touches every form and still leaves mixed types around. Fixing creation at the source is simpler and consistent. The same pattern has to go into every other domain factory, including those that construct the entity with new first and call Add afterwards. A test should check that a new device's runtime type equals the type of an entity loaded from pDB.tGerät, and that adding it to a list bound to loaded devices succeeds.